Budget data files that contain null where an array is expected do not load cleanly. They can break later use of the data, for example when recalculating paid amounts per month. Such files should deserialize into usable objects so that existing user data keeps working.

Today `DataStore.Serializer()` returns a bare `JavaScriptSerializer` with `MaxJsonLength` at 32 MB and `RecursionLimit` at 100, and no custom converters. A JSON array field written as null therefore probably comes back as a null reference. Code such as `Recalculate`, which indexes `item.Paid[month-1]`, would then fail. One option is to add null guards wherever arrays are touched, but that spreads the fix across many call sites and is easy to miss. Since loading appears to go through `Serializer()`, I'll register a converter there instead. It handles null arrays once, and every caller benefits.

The limits stay as they are. Edge cases to check are an explicit null, a missing property and a short array. Tests should deserialize JSON with a null array and confirm that the result is usable. They should also confirm that normal data round-trips unchanged.